The map scene builder keeps its own private helper for creating child objects, while the other scene builders have their own similar helpers for creating UI elements, inactive windows and wired buttons. The same job is written several ways, so building a scene reads differently from file to file, and a fix to one helper does not reach the others. I want the map builder to use the same shared set of builder helpers as the rest. Every scene must come out exactly as it does today: the same names, parents, active states and components.

In this file, MapChild creates a GameObject and parents it under the given object with worldPositionStays set to false. It then sets the object's active state (true by default) and returns it. The shared UI<T> helper in the partial class does almost the same thing: it creates and parents the object, then adds the component T. It has no active flag. So the map builder has two ways to make a child, and many call sites pair MapChild with an AddComponent right after it. Examples are GiftMarker and SecondGiftMarker with GiftBoxController, SettingsTab with OpenTab, and the level numbers with TextMesh.

I plan to move the MapChild body into the shared file as a non-generic UI(name, parent, active = true) overload. UI<T> then becomes a one-liner built on top of it. I considered the obvious alternative of keeping MapChild and calling it from UI<T>. That would leave a map-specific name holding up a general helper. It is cleaner to have one name with two overloads and remove MapChild completely. In this file, every MapChild call becomes UI. Where a child is created only to carry one component, I collapse it to UI<T>(...).gameObject, or to plain UI<TextMesh>(...) when the result is not used.

The active flag needs care. UI<T> takes no active parameter, so any child that must start inactive has to go through the non-generic overload. Chain becomes UI("Chain", window, false).AddComponent<ChainController>(), which keeps the old order: deactivate first, then add the component, so its Awake waits until activation just as it does now. The same applies to HardLevel, Star, the Item pieces, and the WorldParticles children. For active children, SetActive(true) on a new object does nothing, so routing UI<T> through the overload does not change behaviour for its existing callers elsewhere. Parenting still happens before the active state is set, and components are still added after that, so Awake and OnEnable timing on GiftBoxController, OpenTab and the others matches what MapChild plus AddComponent produced.

The other builders are being moved onto the same shared pieces at the same time. Their local Window helper (an inactive child) becomes UI(..., false), and per-button wiring goes into the Button helper. I should check that no remaining caller anywhere still uses MapChild or the old Window meaning, because Window in the shared file now means a scale-zero WindowAnimation with a tag, which is different. I also make MapTouch internal instead of private. That is probably so another builder part can register touch entries through it. I still need to confirm which caller needs it before assuming anything beyond that.

The casts and conversions should still compile without changes. panel.content casts UI("Content", ...).transform to RectTransform exactly as it did with MapChild. The CatPivots entries take .transform from the returned GameObject, and map.pos1, map.botones and map.portrait still receive GameObjects.

A test should build the map scene and the special-event variant, then check the resulting hierarchy. The names and parents should be unchanged, including WoolyBlast_ButtonNN with Number, Stars and StarSlot children. Chain, HardLevel, every Star, every Item and all sixteen WorldParticles children should be inactive. GiftMarker and SecondGiftMarker should carry GiftBoxController, SettingsTab should carry OpenTab, and each Number child should carry a TextMesh. The test should also confirm that ChainController is present on the inactive Chain object and that UnlockButton is still wired to UnlockLevel.